In the networked SONAR action of the human turn cockpit, the local flag that records whether a scanned area contains the Leviath is still named for a "battleship". That name no longer matches what is being searched for and misleads readers. It should be named after the Leviath, with no change in behaviour.

UseNetworkedSONAR logs that the networked sonar was used, then loops over each entry in myGameStates.shipPosition. For each one it builds a list of areas and checks whether that list contains myGameStates.leviathPosition. On a hit it logs a "reaction" line for that area, sets a boolean and breaks. After the loop, if the boolean is still false, it logs a "no reaction" line built from the collected messages. The boolean is called ariaIncludeBattleship, but the target it tracks is the Leviath, so the name contradicts the leviathPosition check right beside it.

The fix is a rename to ariaIncludeLeviath in all three places: the declaration, the assignment on a hit, and the negated check after the loop. The variable is local, so nothing outside this method is affected. I'm keeping the existing "aria" spelling so the name stays consistent with how it already reads. The logic, the log strings and the early break all stay the same. A test should confirm the log output is unchanged in both cases, a hit and no hit.